When a tag that maps numbered channel arrays is parsed from a buffer holding more than that tag, every byte to the end of the buffer is read as mappings, so trailing data becomes bogus entries. Parsing should stop at the tag's given length and read to buffer end only when no length is given.

Right now the deserializer skips the two reserved bytes and then loops while aTarget.Length - lCurrent is at least MinSize * 0.5. It reads one NumberedChannelArray per pass and ignores aLength entirely, and the comment says so. Any bytes after this tag in the same buffer, such as a following tag or padding, get parsed as extra mappings, or the read may fail partway through. Because the format carries no count, the length is the only thing that can bound the loop.

I'll compute an end position first. It is aOffset + aLength when a length is given, and aTarget.Length when aLength is negative, which I take to mean "unknown". Then the loop tests lEnd - lCurrent against the same half-MinSize threshold, so the stopping rule itself stays the same and only its end point moves. I need to check that callers really pass a negative value for "unspecified" and not zero. With this approach a zero length would end the loop at once. Tests should cover a buffer with trailing bytes past aLength and confirm no extra entries appear, and also a call with a negative length that still reads to the end of the buffer.